The "ColorKeyAlpha" case builds its key colour in a roundabout way. It turns numbers into strings and then parses them back to bytes, just to get a fixed colour. That makes a simple constant hard to read and hides the intended value. Make the colour read as the plain fixed value it is: alpha 0, red 0, green 208, blue 234.

In the "ColorKeyAlpha" branch, the code sets PlaceHolder.Effect to a new ColorKeyAlphaEffect. It then makes string variables red, green and blue from literals and calls 208.ToString() and 234.ToString(). Each string goes through byte.Parse before reaching Color.FromArgb, and the result is assigned to ColorKey through a local. All of that parsing always produces the same constant colour. The parses can't fail here, so the work is pure noise, and the comment above it already states the values.

I'll pass the literals 0, 0, 208, 234 straight to Color.FromArgb and assign the result directly to ColorKey on the cast effect. That drops the temporaries and the local. The existing comment stays because it still matches. The colour the effect receives is the same before and after, so behaviour doesn't change, and nothing else needs to change. I'll still check that the byte overload of Color.FromArgb accepts the int literals. A test can select "ColorKeyAlpha" and assert that ColorKey equals A=0, R=0, G=208, B=234.